Exporting a credit card entry to XML or CSV always writes the card number, security code, PIN and password, even when revealing passwords is disabled or not allowed for that entry. Credential entries already respect that setting on export, so card entries are the odd one out. An administrator who turns off revealing on a data source expects those values to stay out of exported files too. Card exports should carry these four values only when revealing is allowed. The CSV output should keep its column layout, and the owner, card type and expiration date should still be exported.

Right now the card descriptor's ExportToXml writes the Owner, CardType, Number, ExpirationDate, Security, Pin and Password nodes unconditionally. GetCsvValues fills all seven cells from the data entry the same way. The doc comment on ExportToXml even says so: unlike the credential export, no reveal check is applied. Nothing is broken in the mechanics. The descriptor simply never consults the reveal setting. So a data source with revealing disabled still produces files that contain the full card number and the other secret fields.

The fix I want is to apply the same rule the credential export uses. Revealing counts only when SecurityManager.RevealPasswordDisabled is false and SecurityManager.AllowRevealPassword(connection, false) returns true. I'll evaluate that once per call into a local and gate the four secret fields on it. The second argument being false probably keeps the check from prompting or reporting anything, which is what an export wants. I'd still confirm that matches how the credential export calls it. I could instead mask the values with placeholder characters, or filter at whatever code drives the export. But the credential export already decides this per descriptor. Keeping the card logic next to it makes the two read alike, and leaves callers untouched.

The two formats need different treatment of a withheld value. In XML I'll omit the Number, Security, Pin and Password nodes entirely. An empty node would suggest the card has a blank PIN, which is misleading. In CSV, dropping a cell would shift every later value under the wrong header from GetCsvColumns. So the array stays seven long and withheld positions get string.Empty. Owner, card type and the month/year expiration are not secrets and keep being written in every case. The expiration line sits between Number and Security, so in XML the gating comes in two separate pieces rather than one block. That keeps the node order unchanged when revealing is allowed. Both doc comments need rewording: the XML one to describe the reveal rule, and the CSV one to say an empty cell stands in for each withheld value.

Edge cases: the decision is per entry, so an entry-level restriction should hide the values even when the data source allows revealing. Both exports must agree, which computing the same condition in both methods gives me. Other card paths, such as copy to clipboard or display, still need a look to see whether they already honour this setting. I'm not changing them here.

A test should build a card entry in a freshly selected XML data source with a number, security code, PIN and password set. It should export to both formats and assert every secret appears. Then it should set DisableRevealPassword on the data source and export again. At that point it should assert that none of the secrets appear in the XML or the CSV values, that the owner is still present in both, and that the CSV value count still equals the GetCsvColumns length.